The BSON class-map registration for our data models lives only inside the main window's view model. That means only the desktop UI sets up the MongoDB mappings: extra elements ignored, a few unmapped members, and properties marked with a JSON ignore attribute skipped. The other program that starts from a settings file reads and writes models without those mappings. Every host should register the same maps once at startup, before any model is read or written, so documents serialize identically everywhere.

Right now the main window view model calls a private static RegisterClassMaps during initialization. It uses reflection over the assembly that contains BaseModel and, for every subclass, builds a BsonClassMap with AutoMap and SetIgnoreExtraElements(true). It unmaps the InputData field on ActivityLog and the AdditionalProperties property on PaymentPolicy. It also unmaps any property carrying either Newtonsoft's or System.Text.Json's JsonIgnoreAttribute, then registers the map. Because the method is private to the view model, no other host can reuse it. Copying it would let the rules drift apart, so I'll move it onto BaseModel as a public static method, next to the types it maps. The view model will call BaseModel.RegisterClassMaps(). The Program that loads a settings file will call it right after setting WLBackgroundServiceImpl.IsDatabaseOnLocalComputer, before any model access, and will need a using for the Models namespace. Other hosts probably need the same call and still need a look.

One edge case is that BsonClassMap.RegisterClassMap throws if a type is registered twice. Calling this more than once in a process, or from two hosts sharing a process, would probably fail, so I want each host to call it exactly once. The reflection, Assembly and attribute usings may become unneeded in the view model. A test should check that after registration, an ActivityLog document drops InputData, a PaymentPolicy drops AdditionalProperties, and unknown document fields deserialize without error.